In the rotation controller's teardown, the loop over the rotation event collection uses the loop variable name `stateChoice`. That name says nothing about what the variable holds and makes the code confusing to read. It should read clearly as a rotation event, in line with the other naming cleanups in the controllers.

The detach code unsubscribes `RotationEventListSelectionChanged` from the management controller. It then walks `_rotation.RotationEventCollection` with a loop variable called `stateChoice`. For each event it removes the weak listener for `RotationEventViewModelPropertyChanged` from the matching entry in `_rotationEventViewModels` and calls `Detach` on that view model. The name `stateChoice` probably has nothing to do with state selection; it looks like a leftover from other code. I will rename it to `rotationEvent` to match the element type and the dictionary it indexes.

This is a pure rename. The lookups, the order of the calls and the behaviour all stay the same. The existing comment still holds: an event with no view model makes the indexer throw `KeyNotFoundException`. The rename is local to the loop, so nothing else has to change. Other controllers are getting similar cleanups, such as the `InitalizeValidStates` spelling fix and pluralising `_treePropertiesDebrisViewModel`, so this fits that pass. No new test is needed beyond the existing detach behaviour still passing.